Many views hook the column-chooser window's Closed event to a handler called Cc_Closed. The name says nothing about what it reacts to, and it is repeated across the views. The handler should get a name that says it handles the column chooser closing, the same in every view, so readers can follow it. Behaviour must stay the same.

In this view, btconfig_Click builds a ChoixColonneWindow for "favoirwindowView"/"Detailvente" over griddet. It subscribes Cc_Closed to its Closed event and shows it through mydbinit.Showwindow. Cc_Closed calls loadcolumns inside a try/catch, so the grid picks up the saved column layout. The only problem is the opaque name. "Cc" is just the initials of a local variable that other views call cc, cs, wp, choix, choixcolonne, choixColonneWindow or focus. I rename the handler to Choixcolonne_Closed and update the one subscription. The body and signature stay as they are. I keep a plain method rather than switching to a lambda, so the code still reads the same as the other views.

The rename has to go into every view that has this pattern, so each one uses the same name. That includes the form that subscribes with new EventHandler(...) and the one with stray semicolons. Any XAML or other reference to Cc_Closed probably needs a search, because one left behind would break the build. A test only needs to confirm that closing the chooser still reloads the grid's columns.